The messenger's main window cannot be built under Mono, which has no WPF, even when the configured page list leaves out the chat list page. Only the chat list page uses WPF, so every other page should work there. In the same window, the phone-status check has to use the unified set of phone-status values that the rest of the client now uses, so the project builds again.

Today the page-building switch creates the chat list page inline in its "chatlist" case. It calls MainChatListPage.FromMainPageInfo, docks the result to fill, and adds it to pnlPageContainer. MainChatListPage hosts WPF views. The runtime resolves the types a method references when it compiles that method, not when a branch runs. So the first call to the page builder probably tries to load the WPF-backed type even when no "chatlist" entry is configured, and on Mono that fails. I plan to move those lines into a small private method of their own that returns the page as an IMainPage. The "chatlist" case then only calls that method, so the type is loaded only when that case actually runs. Reflection or conditional compilation would also work, but either one costs more for a single page. I still need to check that the new method is not inlined into its caller, because inlining would bring the problem back.

The phone-status value set has been unified across the client: Idle, Ring, Active, NA, Unknown and Other. The old On member no longer exists, and I map it to Active. The condition and its comment both change to say "not Active", and the body stays as it is: it turns voice recording off and disables the control. Tests should cover three things. A page list without "chatlist" must build without loading WPF types. With "chatlist", the page must be docked to fill and added to the container. When isExist is true and the phone status is anything other than Active, the control must be disabled and VoiceRecordStatus set to VoiceRecOff.